The template rendering helper that every front-end page calls is named NVolecityEncapsulation, a misspelling of NVelocity. This makes the code harder to search and read. Correct the name to NVelocityEncapsulation and update every page that calls it, without changing behaviour.

Each page, including this brand list page, writes its response by passing the template from PublicMethodClass.GetModelBorder and a velocity context from MakePageRoot to the misspelled NVolecityEncapsulation.writerThisPage. It then appends CopyrightUpdate.PageASK. The logic is fine. The only problem is the class name, which does not match the library it wraps. That makes searches for "NVelocity" miss it and invites the wrong name in new code.

I am renaming the class itself and updating each call site to the new name. I am not adding an alias, so nothing stays behind with the old name. Argument order matters and stays the same. GetModelBorder fills the out list before the context builder reads it, so only the identifier changes. The class definition and any other callers in the project still need the same rename, or the build breaks. The build succeeding is the test. A rendered page should come out byte-for-byte unchanged.